The fill date (填报日期) on own-fund card detail lines (t_fmownfundcarditem) is saved in whatever format it arrives in. It should be stored in the same yyyy-MM-dd HH:mm:ss form as the card's making date, because printing reads year, month and day by position. The test should confirm the saved date.

When the card is saved, the BO loop copies ACCTID and FUNDCARDID from the card onto each item and assigns FUNDITEMNO to items whose FUNDITEMID is 0. It leaves FILLDATE exactly as the caller sent it. Anything that slices the date by position, such as printing, can therefore break when a date arrives in a different shape. The fix is to normalise the value in the same loop: when FILLDATE is non-empty, parse it with the existing Date helper and rewrite it as yyyy-MM-dd HH:mm:ss. An empty FILLDATE stays untouched rather than being filled with a default. I will also note the storage format in the class summary.

The existing UI test saves two items, 拨款 and 补助, and checks them with string_agg. I'll add left(i.filldate, 10) to that aggregate and expect today's date, DateTime.Now as yyyy-MM-dd, on each row. This probably assumes the form fills the date with the current day. It pins down both the format and the position of the date part.